The rendering API spells "depth" as "deapth" throughout. RequestGroup exposes EnableDeapthTest, WriteDeapth and ClearDeapthBeforeDraw, and the frame buffer info and sprite rectangles carry a Deapth member. A few other names in the renderer are also misspelled, such as lardAllTex and the renderProced out parameter. Anyone setting up a render group has to type the wrong spelling, and searches for "depth" miss these members. The names should use correct English across the renderer and every scene that configures request groups. Rendering behaviour must not change in any way.

The scene setup code in this file builds several RequestGroup instances. The first is a Simple shader pass that clears colour and depth and does no depth test. The second and third are Simple and SimpleColor passes with depth test and depth write on. The last is an additive effects pass with depth off. Each one sets the misspelled fields EnableDeapthTest, WriteDeapth and, for the clearing pass, ClearDeapthBeforeDraw. These are plain public bool fields on RequestGroup. The renderer reads ClearDeapthBeforeDraw in its clear branch to choose between a full clear, a colour-only clear and a depth-only clear.

The problem is only the spelling, so I am renaming the fields to EnableDepthTest, WriteDepth and ClearDepthBeforeDraw. I am not keeping the old names as obsolete aliases. These are fields, not properties, so an alias would mean two separate storage slots that could drift apart. The consumers all live in this codebase, so a clean rename is simpler. In the same pass I am fixing the related misspellings: the Deapth member on the frame buffer info and on sprite rects, lardAllTex, the local modeEntryToLoad, and renderProced, which becomes rendered along with its doc comment.

The values assigned here must stay exactly the same. The first group keeps depth test and write off with both clears on and the same clear colour. The next two keep depth on. The additive group keeps depth off. The constructor defaults must also keep depth test and write on and both clears off. Every other reference needs updating in the same change, or the build breaks. That includes the other scene files that set these fields, the HUD and stamp groups, and the rect depth assignment. Any other callers should probably be found with a search for "Deapth", and callers of Render need a check too, although out parameter names don't affect call sites.

There is no behaviour to test beyond compiling. A useful check is that a fresh RequestGroup still has EnableDepthTest and WriteDepth set to true and ClearDepthBeforeDraw set to false. Each combination of ClearColorBeforeDraw and ClearDepthBeforeDraw should still select the same clear path. A visual comparison of a rendered frame before and after would confirm nothing shifted.